Parts of the NaviModel point-editor cleaning test code still use placeholder local names such as `array`, `array2` and `num`. They say nothing about what the values hold, so the depth-map checks and the record-reading loop are hard to follow or review. I'd like these locals renamed to say what they contain, with behavior left exactly as it is.

The test runs `PointEditorCleaning.run` with `delete_all_points` as the editor callback. It then loads the "depth.map" file from both `mDB` and `mDB2` through `loadMap` with arguments 0, 0, 32, and checks specific cells: the first two are 0 and the third is `int.MinValue` in one map, and the reverse pattern is checked at indices 3 to 5 in the other. Those maps are named `array` and `array2`, which reads as if they were scratch data. In the file-reading helper, the record count is `num`, computed as stream length divided by 28, the seven-int ".dbpoints2" layout. I'll rename these to `depthMap1`, `depthMap2` and `recordCount`. That matches the names being given to the same ideas in the cleaning code alongside, such as `recordCount` and `recordSize`.

This is a rename only. The comparisons, indices, the divisor 28 and the loop bound stay as they are, and so does the odd `1 != 0 &&` prefix on the return. Removing that prefix would be a separate cleanup. The names are locals, so nothing outside these methods needs to change. The existing test should still pass unchanged, and that is the check that the renames altered nothing.